An activity slip transaction currently carries nothing but its Id, so there is no way to record which activity slips it covers, or the amount and units billed for each. API consumers need to build a transaction from per-slip lines and read those lines back. Without that, transactions cannot represent real billing.

Today IActivitySlipTransactionService only inherits the generic IBusinessObjectService members, and IActivitySlipTransaction exposes just an Id. A caller has no way to attach per-slip billing data, because lines are not modelled at all. I'm adding a Lines collection to the transaction entity, backed by an EF-mapped list of concrete line entities. I'm also adding two factory methods to the public service: GetNewLine(activitySlipId, amount, units) and GetNewItem(lines). Callers only hold interfaces, so they need a way to get concrete line instances from the business layer rather than constructing them. Putting the factories on the service fits how the repository already hands out new instances.

The repository's GetItemById also has to include TransactionLines. Without that, lines loaded from the database would come back empty. The service implementation, which still needs a look, must build the transaction and copy the lines into it. The SAPI service gains a lookup of lines by activity slip. A test should check that GetNewItem keeps every line with its slip id, amount and units. It should also check that a saved and reloaded transaction still exposes those lines, and that an empty line list is handled.